DateTimeSQLiteStr writes its fields without zero padding. For example, 2012-09-05 08:03:07.004 comes out as "2012-9-5 8:3:7.4". SQLite compares date text as plain strings, and its date functions expect fixed-width fields. The function should return a properly padded timestamp such as "2012-09-05 08:03:07.004".

Right now DateTimeSQLiteStr interpolates Year, Month, Day, Hour, Minute, Second and Millisecond as bare integers. Single-digit values therefore lose their leading zeros. The millisecond field is the worst case: 4 ms comes out as ".4", which reads as 400 ms, so the fractional part is plain wrong and not just badly formatted. Stored as text, these values also sort incorrectly, because "2012-10-1" sorts before "2012-9-5". SQLite's date functions probably reject them as well.

I'll keep the interpolated string and add fixed-width format specifiers: four digits for the year, two for month, day, hour, minute and second, and three for milliseconds. Switching to a whole-value format string like "yyyy-MM-dd HH:mm:ss.fff" would also work. But the per-field form is a smaller change, it fits the current shape, and it makes no use of the current culture's calendar or separators. The doc comment has to be updated to match. Any stored rows or queries that relied on the old unpadded text probably need a look. A test should check that 2012-09-05 08:03:07.004 becomes exactly "2012-09-05 08:03:07.004", and it should cover a value with two-digit milliseconds such as 40.